The family PVP entry panel shows the weekly event window converted to the player's local time, but the times are sometimes wrong. Players in zones that observe daylight saving time see a time an hour off during summer. Players in zones west of UTC with a half-hour or quarter-hour offset, such as UTC−3:30, see a broken minute field like "-30" and an hour that is off by one. The panel should show the correct current local start and end times for every time zone.

GetLocalTimeStr takes the UTC offset for 1 January 1970, not for today. That ignores daylight saving and any rule changes since then, so in summer the shown time is off by the DST shift. It then adds tzOffset.Hours to the start and end hours and prints tzOffset.Minutes as the minute part. TimeSpan components keep the sign of the whole span, so for −3:30, Hours is −3 and Minutes is −30. The hour comes out one too high and the minutes print with a minus sign.

I will ask for the offset at System.DateTime.Now. Then I will split it so the hour part is floored and the minute part is always non-negative. Math.Floor of TotalHours gives −4 for −3.5. The minutes are the rounded TotalMinutes minus that floor times 60, which gives 30. So −3:30 becomes −4 hours plus 30 minutes, which is correct, and positive offsets like +5:30 or +5:45 work as before. Both the start and end strings get the same treatment. The existing wrap handling for hours at or past 24 stays in place. Using Now means the window is shown in the offset in effect today. If a DST switch falls between now and the event, it could be off by an hour for that week, which I accept.

tzOffset.Days is still used for the weekday and is 0 for real offsets. The day rollover between the hunks probably keeps things consistent, but I should check it. A test should fix zones +0, +8, +5:30, −3:30, −9:30 and a DST zone in summer and winter, and check the weekday, hour and "HH:30" output.